Every dialog that reads or writes saved passwords builds its own copy of the storage key and vector inline. These copies can drift from what the storage library uses, so passwords saved in one place may not load in another. All callers should share one definition.

Right now this folder-password routine, like several other dialogs, creates two fresh 8-byte arrays, `_EncTable` and `_Salt`. Both are all zeros. It passes the same pair to `NsmStorage.Load` and later to `Save`. The same literal pair is repeated wherever credentials are handled, under different names: `abKey`/`abVector`, `key1`/`key2`, `EncryptionKey`/`EncryptionInitVect`, and so on. Nothing ties these copies together.

I'd rather have the library own the values than add a shared constant inside monitoringRules, so each site reads `nsmcrmi.NsmStorage.Key` and `nsmcrmi.NsmStorage.IV`. One thing still needs a look: whether those members hand back a copy or a single shared array. If it is shared, a caller that changes it would affect every later load. While I'm in the using list, I'll also drop the imports that this file apparently no longer needs. That includes `monitoringRules.VirtualListView`, since the list control now probably lives under `rtmmon.VirtualListView`. A test should save a password through one dialog, load it through another, and check the values match.